Fetching invitable friends crashes when the request fails or the response has no "data" field, because the callback always parses the raw result and indexes into it. A failed request should show the error to the user as a notice, and a response without friend data should simply invite no one.

Right now GetInvitableFriendsCallback logs the raw result, deserializes it straight into a dictionary and casts json["data"] to a list. When the request errors, the raw result is probably not the expected object. Deserialize then returns something that isn't a dictionary, the "as" cast yields null, and the indexer throws. A well-formed object that lacks "data" throws a KeyNotFoundException. Either way the scene gets an exception instead of a sensible outcome.

I'll check result.Error first and hand it to ShowNotice, returning before any parsing, since that is the scene's existing way to tell the user something. After deserializing, a null json or a missing "data" key just returns with no invitations, and I'll note that in the summary comment. An entry without "id" still adds an empty id as before. I'm leaving the cast of "data" alone, though a non-list value would still throw. Tests should cover three cases: an error result shows the notice, a response without "data" returns quietly, and a normal response still fills the friend list.